The updater misbehaves when the connector runs under Mono, as it does on Linux and in the process-level update tests. Before it replaces files, it is supposed to stop any running GarveNex. Under Mono, though, the running program shows up as mono's process, so it is never stopped. Afterwards the updater tries to relaunch GarveNex.exe using a path built with a Windows backslash, which does not resolve on that platform, so the program is not restarted. The updater should stop and restart GarveNex correctly on both Windows and Mono.

Right now the updater stops the connector by looping over Process.GetProcessesByName("GarveNex"), killing each match and waiting for it to exit. On Windows that finds GarveNex.exe. Under Mono the process name is mono's, and GarveNex.exe only appears as an argument on the command line, so nothing matches. The updater then goes on to replace files while the program is still running. The relaunch has a similar problem. In the rollback branch, the exception handler and the normal finish, the code builds the path as Application.StartupPath + @"\GarveNex.exe". On Linux that backslash is part of the file name rather than a separator, so File.Exists fails and the program never comes back.

For the relaunch I'll use Path.Combine(Application.StartupPath, "GarveNex.exe") at every site. There are three places that check and then start the program, and each has the same pair of calls. The rollback launcher in the other project builds its updater path the same way, so it gets Path.Combine as well.

For stopping the program, I'll enumerate all processes and filter them with a small predicate. The predicate accepts a process whose ProcessName is "GarveNex". Failing that, it reads /proc/<id>/cmdline when the file exists, splits it on '\0', and accepts the process if any argument's file name is GarveNex.exe. Comparing with Path.GetFileName means it doesn't matter which directory mono was given. On Windows the /proc file doesn't exist, so the name check alone decides. I prefer this over guessing at "mono" process names, because it pins down exactly which program is running. Reading another process's details can throw, for example when the process has just exited or access is denied. So the whole predicate is wrapped in a try/catch that returns false, and one bad process cannot abort the update. One thing to keep in mind: this matches any GarveNex.exe, not just the copy in this install folder. That is the same scope the old name-based lookup had.

A test should run the updater as a real process from a copied bin folder, with GarveNex started under mono. It should check three things: the running GarveNex is gone before the files change, the files match the served package afterwards, and GarveNex.exe from that folder is running again. It should also cover rollback, which should restore the old files and restart the program too.